The scene setup code repeats the same "add this component to the object only if it lacks one" check in several places, such as the profile scroll view and the tutorial labels. Each copy can drift from the others. The setup should express this guarantee once, so every screen gets consistent behaviour and stays easy to read.

In the ProfileLogin setup I currently pull ProfileScrollView out by reflection into a local. I check GetComponent<UIScrollView>() for null and call AddComponent when it is missing. The tutorial setup does the same for UILabel on three label objects. Other code nearby already uses small helpers like Add, Prefab and Pages. So the natural fix is a matching helper, Need(GameObject, Type), that adds the component only when the object has none of that type. That keeps it distinct from Add, which probably adds unconditionally and would duplicate a scroll view the prefab already carries.

Each call site then becomes one line, and the local scrollView variable goes away. The helper has to check by Type rather than through a generic method, so that it fits the typeof style used elsewhere. A test should confirm two things. An object that already carries the component still ends up with exactly one. An object that lacks it gains one.